When a sphere-cut video is clicked, its playback ends after the length of this object's own audio clip. That clip is the last hover sound, or nothing if none is assigned. The video should instead run exactly as long as its soundtrack, AudioVideoToPlay, and then reset to the base texture.

Right now EsperarVideo waits for audio.clip.length, which reads this object's own AudioSource clip. By the time the click starts the movie, that clip holds whatever hover cue was picked last, not the video's sound. So the movie and ObjectMovieToPlay's audio get cut off or left running for an unrelated amount of time. If no hover sound was ever assigned, the clip can be empty and reading its length fails. The existing comment before StartCoroutine already admits this. The clip that actually matches the video is AudioVideoToPlay, so the wait should use AudioVideoToPlay.length.

The same mistake shows up in the sibling scripts, and they get the same fix: EsfCorte_Controle, the MOver script and the muro scripts switch to their video clip, and the no-audio variant switches to MovieTextureToPlay.duration. I'm keeping StartCoroutine(EsperarVideo()) as it is here. I also rewrite the comment. A test should check that once AudioVideoToPlay.length has elapsed, the texture is back to TexturaVideoBase and the audio has stopped, no matter which hover cue was chosen last.